When the iOS app starts, a bridge already stored in the local database is ignored. Neither the bridge caller nor the application learns its address, so single and matrix requests have nowhere to go. At launch, both should point at the stored bridge.

Today FinishedLaunching opens the local database, makes sure preferences exist, hands them to the library, builds the theme and shows the window. It never reads the Bridges table. So BridgeCaller's private urlBridge and urlBridgeMatrix and the app's own UrlBridge and UrlBridgeMatrix stay unset after launch, even when a bridge was saved earlier. I'll take database.Bridges.FirstOrDefault() while the context is still open and do nothing if it is null. That covers a fresh install with no bridge, where launch has to behave as it does now. Otherwise I call BridgeCaller.SetBridgeUrl(bridge). Then I assign the bridge's Url with "~" stripped to BridgeCaller.UrlBridgeMatrix and to the app's UrlBridge and UrlBridgeMatrix, so single and matrix requests share one address. I use the first bridge because requests go to one address; if there are several stored rows, the rest are ignored, and that probably needs a look.

The file needs a using for ProgLib.Bridge, and the summary comment should mention the bridge's address. A test should start the app with a bridge at LocalIP 127.0.0.1 and Port 5080. It should then check that both private BridgeCaller fields, read through reflection, and app.UrlBridge equal "http://127.0.0.1:5080/".